The chart control in the console can throw when its cursor readout is drawn. This happens when the cursor's time index points past the end of the demand series, for example right after the control is built or before enough samples exist. The readout should skip such positions and not crash. The sample counts derived from the time range, update rate and preview ratio should also be valid from construction onward.

In the cursor readout, the code falls back to index 0 when `cursorTimeIndex` is -1 and the demand series has data. It then indexes `data[_DEMAND][cursorTimeIndex]` whenever the index is not -1. Nothing stops an index that is at or past `data[_DEMAND].Count`, which happens while the series is still filling or shorter than expected, so the indexer throws. I'll also require `cursorTimeIndex < data[_DEMAND].Count` in that condition. The readout then just doesn't draw for that frame, which I prefer over clamping to the last sample because clamping would show a misleading value.

The other piece is `m_nDemandCount` and `m_nActualCount`. They are probably set only later, so they can be wrong before that point. I'll compute them in the constructor from `_TimeRange`, `_UpdateRate` and `_PreviewRatio`, before `InitializeComponent` runs, so any layout or paint that follows sees sensible counts. I still need to check whether anything later recomputes these and would disagree with the constructor values. A test should draw the readout with a cursor index at and beyond Count and expect no exception. It should also check both counts right after construction.